After a score or an annotation is changed on a single-student score screen, going back to the column detail screen still shows the old values. The column should reload whenever it is shown again after a successful edit, so teachers see what they just saved.

In the score presenter, a successful final-score update only sets Constants.isColumnDataModified. A successful annotation save only calls onSaved. Neither one tells the column detail screen that its data is stale. ColumnDetailFragment already has a static countInAverageClick flag. It is probably what makes the fragment refresh its column when it is shown again, though I still need to check how the fragment reads and clears it. The simplest fix is to set that same flag in both success paths rather than add a second signal. The column list now also opens these single-student screens on tap, so this matters more than before.

Failed saves must not set the flag, so it goes inside the branches where updated or saved is true. A test should cover three cases. Saving a score brings the column back with the new value. Saving or removing an annotation does the same. A rejected save leaves the flag untouched.